Saving the Modbus remote access settings crashes with a null reference exception when any of the four remote level selections is empty, for example when a level was never chosen. Saving should still succeed in that case: a missing selection should leave that level's stored value as it was, while the other values are still written.

Right now, once modbusRemoteModel is non-null, the code reads SelectedLevelRemote1 through SelectedLevelRemote4 and copies each .Level into FirstLevel through FourthLevel. It dereferences each selection without checking it. A selection can be null, probably because the combo box has no item matching the stored level or the user never picked one, and then the save throws before the passwords are written.

The fix I'm going with is a null guard on each of the four assignments: if the selection is null, the model keeps its current value. Replacing it with a default level would quietly change saved settings, and skipping the whole save would throw away valid input, so I'm avoiding both. The password assignments stay as they are. A test should leave one or more selections null and check three things: the save doesn't throw, the levels that had no selection keep their previous values, and the other levels and all four passwords are still updated.